Two editor commands misbehave. Inserting an image by URL inserts nothing usable, because the given address never reaches the editor. "Justify" rewrites every tag that begins with "p", so a `<pre>` block in the selection is turned into a justified paragraph. Image insertion should use the given URL, and justifying should change only real paragraph tags.

InsertImage takes a url but hands ExecCommand a null value for DECMD_IMAGE with OLECMDEXECOPT_DONTPROMPTUSER. Because the prompt is suppressed, the command has no source to work with. The fix is to pass url as the ref value. A test should select "hi" in "say hi", call InsertImage("pic.png"), and expect "say <img src=\"pic.png\">".

The justify routine rebuilds SelectedHtml with the pattern "<p[^>]*>". That pattern also matches "<pre>", and "<param" if one appears. I want "p" to be followed either directly by ">" or by whitespace and then attributes. The pattern `<p(\s[^>]*)?>` with IgnoreCase does that, so "<P>" and "<p class=...>" still match. I prefer this to a word boundary, since `\b` would still accept "<p-x>". Closing tags are left alone, so `</pre>` stays intact. The existing JustifyFull test should gain a trailing `<pre>c</pre>` that comes through unchanged.